The bank reconciliation modify form keeps its controls (date, serial number, types, settlement number, debit and lend totals, summary, OK and Cancel) private. Its action code and the new client tests need to reach them directly, so they should be reachable from elsewhere in the client assembly.

BankDuiZhangModifyForm declares its fields without an access modifier, so date, serialNo, jtype, settlementno, etype, debittotal, lendtotal, summary, btnOK and btnCancel are private. InitializeAction fills them through GetControl by name, but nothing outside the form can see them. Other forms in the client are reached through Form.something from their actions. One example is Form.treeLeft and Form.lblSelectOper in the rights action, which implies internal fields there. This form has to match that pattern so that code in the same assembly can read its controls. Tests would need the assembly to grant them internal access, which still needs a look.

I am making them internal rather than public, and not adding properties, so the fields stay hidden from other assemblies. InitializeAction and the way the controls are looked up stay the same. Only their visibility changes. A test should open the form and check that each field refers to the control found under its name.